The property that exposes the `<>7__wrap1` field (a `List<Cursor>.Enumerator`) in this KeyInput coroutine class reads and writes the field as though it held a pointer to a managed object. The enumerator is a value type, so it is stored inline in the native object. Reading it currently reinterprets the enumerator's bytes as an address. Writing stores a pointer where the struct's bytes belong. Both corrupt or misread the iteration state. The accessor should read and write the enumerator by value so the coroutine's cursor iteration state is preserved correctly.

Today the getter computes the field address by adding the IL2CPP field offset to the native object pointer. It dereferences that address as an IntPtr, returns null for zero, and otherwise wraps the result through Il2CppObjectPool. The setter calls il2cpp_gc_wbarrier_set_field to store the value's native object pointer at that address. That treatment only fits a reference-type field. `List<Cursor>.Enumerator` is a struct, so the field holds the enumerator's bytes directly. Reading its first word as a pointer yields garbage, and storing a boxed object's pointer overwrites part of the struct.

The fix treats the field as inline data. For reading, I keep the offset calculation and box the bytes at that address with il2cpp_value_box, using the enumerator's class pointer from Il2CppClassPointerStore. I then construct a new Enumerator wrapper around the box. The result is a copy, so mutating it does not change the field; callers need to write it back through the setter. For writing, I unbox the incoming value's object to get a pointer to its bytes and pass that to il2cpp_field_set_value with NativeFieldInfoPtr___7__wrap1, which copies the struct into place. Once the field is a value type, the null check and the write-barrier store no longer fit. The getter no longer returns null, and the setter goes through Il2CppObjectBaseToPtrNotNull, so a null value probably fails there rather than storing zero.

A test should set an enumerator into the field, read it back, and check that its state round-trips. It should also check that a freshly initialized object yields a default enumerator rather than null or a crash.